A flame light sits at a fixed brightness once it has faded in. It is meant to flicker like a real torch, wandering between its configured minimum and maximum brightness at its flare speed. Without that, torches look dead and static.

The flame already works out _minColor and _maxColor from _bright: the min color is the max color with its alpha set to _bright._min. It also has _flareSpeed and a noise offset. But nothing drives the color while the light is attached, so the alpha never moves once the fade-in finishes. I'll override WhileAttached. Each frame it advances _noiseOffset.x by _flareSpeed times Time.smoothDeltaTime, then lerps the renderer color between the two colors by Mathf.PerlinNoise at that offset. Perlin noise gives a smooth wander rather than random jumps each frame. Lerp clamps t, so the alpha stays within the configured range even if the noise drifts slightly outside 0 to 1.

The test attaches a flame to a caster, uses linear fade curves, sets _bright to 0.3–0.9 and _flareSpeed to 3, and runs 0.3 seconds. Over the next 30 frames it checks that every alpha stays in [0.3, 0.9], that more than 10 distinct values appear, and that no errors were logged.